The leak ledger request, GetLeakAccountInfo, is still a stub and fails on every call, so a station cannot list the leak points it has reported. It should page through a station's live leak reports. It should filter by a report-time range, by the reporter, and by text found in a leak point's number, address or area. Deleted reports must be left out. Results should sort by a ledger column in the requested direction. A sort value that is not a ledger column should fall back to report time, and a sort value carrying SQL must still be refused.

Today the service's GetLeakAccountInfo throws Pending() and does nothing else. The ledger's data already exists in 检漏事件上报表, filled by the leak-report flow. What is missing is a query over that table, and service code that wraps the query's output in a Results<LeakAccountModel> with getMe, totalRcdNum, currentPageIndex and a status. I will parse pageSize and pageIndex with int.TryParse, so a bad value becomes 0. In that case the query returns every matching row, ordered but unpaged, rather than failing.

I plan a static LeakAccountOper in the DAL. It builds one WHERE clause that keeps rows whose 是否删除 is null or not 1. It adds parameterised conditions only for the filters the caller gives: station against 处理部门, dateFrom and dateTo against 上报时间, reportMan against 上报人名称, and a trimmed LIKE on 漏点编号, 漏点地址 or 反应区名. The count comes from DataBaseHelper.GetRecordCount. The page comes from GetPagedQuerySql2, with bounds computed from pageSize and pageIndex.

The sort field cannot be bound as a parameter, because it is a column name in ORDER BY. I therefore check it against the same Columns array that drives the select list, and use 上报时间 when it does not match. This keeps the column list in one place. A sort on something that is not a ledger column then quietly falls back instead of failing. The count and the page query each get their own parameter array: I clone the SqlParameters, since a parameter probably cannot sit in two commands' collections at once. If the data table is null or errMsg is set, the status becomes 1004 and the list comes back empty.

The test should insert four rows for one station and reporter: two live in March, one deleted in March, and one in April. With a page size of 1, sorting 漏点编号 descending, it should check a total of 2, H27LD02 with its address, 管径 and 报漏日期 on page 1, and H27LD01 on page 2. A sort of "x" should fall back to report time descending and still put H27LD02 first. A sort value containing ";drop" should come back with the 非法字符 refusal, which I expect the service's existing parameter check to produce.